The local variable names in the player data code are hard to read. In `PlayerBase`, loops and helpers use vague names like `temp`. One local, `Item`, is capitalised like a type. The `ToString` overrides on `MotoItem` and `LevelItem` store the result in a throwaway variable before returning it. Anyone maintaining level unlocking or moto levelling has to read every line to work out what each value means. The item-state code has the same problem. I'd like descriptive local names and simpler returns, with no change at all to behaviour or to the serialized string format.

Right now `PlayerBase` builds its level list by looping over `RoadTemplateManager.m_List`. The new `LevelItem` lands in a local called `Item`, which reads like a type name. The unlock logic walks forward from `m_nChangerMapIndex` using a local called `temp`. That value is really an index into `m_lLevelItems`: it gets checked against `Count`, tested for `m_nState == 2`, and set to state 0. `SetMoteLevel` also uses `temp`, this time for the current moto's `m_nLevel`, which is then used as `m_nExp_Update[temp - 1]`. So the same name means two unrelated things in the same class. That is the readability cost I want to remove.

The fix is a pure rename inside each scope. I'll use `levelItem` for the constructed level, `nIndex` for the forward index, and `nLevel` for the moto level. The `n` prefix matches the `m_n…` convention the class already uses for integers. I'm not pulling these into helpers or changing the loops. That would touch the control flow of the unlock and level-up logic, and this task is meant to be behaviour-neutral. The conditions stay as they are: `nIndex < m_lLevelItems.Count`, `(nLevel - 1) >= ...m_nExp_Update.Length`, and the `continue`/`return` paths. Only the identifiers change.

In `MotoItem.ToString` and `LevelItem.ToString`, the temporary string adds nothing, so I'll return the concatenation directly. The field order and the comma separators must stay exactly the same: `m_nID, m_nState, m_nLevel, m_nExperience` for motos, and `m_nID, m_nState, m_nFinishFlag, m_nTime, m_nRanking` for levels. The read-back paths probably split on commas in that order, so any reordering would corrupt saved data. I'll copy the expressions verbatim.

The same cleanup goes into the item-state classes. In the magnet movement, the moto's position is currently named `CleaningPointLocalPosition`; I'll rename it `motoLocalPosition`. In the AI-targeting loop, `item` becomes `aiMoto`, and the angle currently stored in `atan` (it comes from `Acos`) becomes `angle`. In the weapon launch, `enemyLocalPosition` actually holds the weapon's world position, so it becomes `weaponPosition`. The position assignment there can drop the redundant `.transform`, the component-by-component `new Vector3` copy, and the stray double semicolon. A local named `m_TargetPos` looks like a field, so it becomes `targetPos`. In each case I need to check that the new name doesn't shadow a field or collide with another local in the enclosing method.

Nothing here should change at runtime. To pin that down, a test should serialize a `MotoItem` and a `LevelItem` with known field values and assert the exact comma-separated strings. It should also exercise the unlock walk from a given `m_nChangerMapIndex` and check that the first locked level after it gets state 0. Finally, it should call `SetMoteLevel` at the top level and confirm it still returns early without indexing past `m_nExp_Update`.